The command-line runner can only simulate fences and walls. There is no way to see what a screen of the game draws without the device. I want a command that picks a screen mode, draws one frame of it, and prints every drawing call and every touch area that frame registers. That lets the menu and window code be checked and compared from the console.

Right now Run splits the arguments into words and Name=value pairs and starts a new school. It then handles only "fence" and "wall", each printing the pieces from SimFence or SimWall. Anything else prints "unknown command", and with no words at all it prints a usage line naming just those two commands. To draw a screen I need a view and a form bound to it. The SubForm constructor sets the view's paint to its Draw method, so constructing one against a fresh GameView of 240 by 240 with no side soft width is enough to wire them. GameView.Frame clears its touch list and paints into a new Graphics. ModeForm is set from the second word before drawing, so the number chooses the screen.

I clear Graphics.record just before Frame so that only this frame's calls print, and I print that record followed by GameView.touches. Joining the two lists needs Linq. The usage text has to mention draw MODE. A missing mode throws from indexing words and a non-numeric one from int.Parse, the same as fence and wall do today. A test should pin down the exact output for one fixed mode, both the drawing lines and the touch lines, including their origin-adjusted coordinates.